The bitmap helper's `DecodeSampledBitmapFromFile` names its height parameter `redHeight`, an apparent typo for "requested height" that sits next to `reqWidth`. Please rename it to `reqHeight` so the signature reads correctly and stays consistent for anyone reading or calling the helper.

`DecodeSampledBitmapFromFile` takes a path, `reqWidth` and `redHeight`. It first decodes with a bounds-only options object, then passes `reqWidth` and `redHeight` to `CalculateInSampleSize` to pick a sample size, and finally decodes the file for real. The logic is fine. The only problem is the name `redHeight`, which looks like a slip for `reqHeight`. It breaks the pairing with `reqWidth` and makes readers wonder whether "red" means something. I'll rename the parameter and its one use inside the method, and leave the behaviour exactly as it is.

Positional calls are unaffected by a parameter rename. Any caller using the named argument `redHeight:` would stop compiling, though, so I need to search the project for that, and it probably turns up nothing. Since no behaviour changes, there is nothing new to test. If tests already cover the sampled decode, they only need to keep compiling and passing.